The pages that call the TRIADA and SIP search web services create their proxies through namespaces tied to particular hosts, and the namespace differs from page to page. Every page should use one shared proxy type for each service, so the code builds and calls the same service definitions wherever it is deployed.

Right now `_Default` creates `dtvceres.BuscaTRIADAwebservice` and `dtvceres.BuscaSIPwebservice`, while the `BuscaSIP` page creates `fenveza.BuscaSIPwebservice`. That gives two separate generated proxy types for what is one SIP service. The namespace prefixes look like per-server web reference names, so the target is fixed at compile time and can differ between pages. I want each page to refer to the service class by its plain name, `BuscaTRIADAwebservice` and `BuscaSIPwebservice`, with no host-derived qualifier.

The call sites only need the qualifier dropped. The try blocks and response handling stay as they are, since the method signatures should match. The other work lies elsewhere. The unqualified types have to resolve, probably through a single proxy or service reference in the global namespace, and the old `dtvceres`/`fenveza` references and any leftover using directives need to be removed. Otherwise the names could be ambiguous or fail to build. I should also check how the endpoint URL is set now, probably in configuration. A test should build the site and run one TRIADA search and one SIP search from both pages against the configured endpoint.